The timestamp format "yyyy.MM.dd HH:mm:ss" is written out by hand across the plugin: in version info, order close and open times, pricing time, and task last-run time. Other repeated literals are scattered too, such as order external-data keys and the plugin folder path. If someone edits one copy, the outputs drift apart. All of these should come from one shared definition so they stay consistent.

In this file, the version info passes the plugin compilation timestamp through convertWithFormats. It parses with INPUT_FORMAT_4_BUILD and outputs with the inline literal "yyyy.MM.dd HH:mm:ss". The same literal appears in the order conversion code, the order-info builder (Created and PricingTime), and the task last-run formatting. The duplication is the problem. I'll add a shared TMST_FORMAT to Consts and point every call site at it, rather than giving each class its own private constant. The emitted text must stay byte-for-byte identical, because consumers probably parse these strings. While I'm at it, the "fiscalData" and "dalrarelRootId" keys move to SplitOrderHelper. The evolve migrations base path moves to Consts.RESTO_PLACE. In OrderCreationService, a duplicated using of the logic namespace is replaced with the pay namespace.

A test should check that the version info's compilation timestamp and an order's CloseTime still render in the "yyyy.MM.dd HH:mm:ss" shape, for example "2020.01.31 14:05:09". INPUT_FORMAT_4_BUILD stays as it is; only the output format is being centralized. I still need to look for any remaining copies of the literal elsewhere in the project.